The Ifc4 binding of IfcComplexPropertyTemplate does not fit the rest of the toolbox. Its collection methods, such as addAllHasPropertyTemplates and removeAllHasPropertyTemplates, take .NET collections, and its internal storage and type descriptors use .NET types. The step core, SET and CollectionUtils work with Java collection and class types, so this entity cannot be used like its siblings. There is also no schema-typed way to read TemplateType through the Ifc4 interface, and the instance has no field to hold it. I want this entity to follow the same conventions as the other generated entities, so callers can pass Java collections and read TemplateType back.

Right now this entity takes and stores .NET collections: System.Collections.ICollection in the add-all and remove-all methods, an ArrayList for storedObjects, and a Hashtable for changeListeners. It describes its attribute types with System.Type. Everything it talks to works in Java terms. SET exposes iterator(), addAll and removeAll, and CollectionUtils.checkType takes a class argument. The base InternalAccessClass overrides a, b, c and d probably expect java.util.ArrayList and java.lang.Class[]. The sibling entity classes are probably already written this way. The fix is to move this whole file onto java.util and java.lang.Class consistently, not to add adapters that wrap one collection kind in the other.

The mechanical part works like this. Every IEnumerator loop becomes a java.util.Iterator loop with hasNext and next. The indexer reads in a(ArrayList) become al.get(i). Each typeof(...) becomes IKVM.Runtime.ClassLiteral<T>.Value. That applies in c(), in the setter for HasPropertyTemplates, and in addAllHasPropertyTemplates and removeAllHasPropertyTemplates. The method signatures change in both the outer interface and the nested Ifc4 interface, where they stay marked new.

For changeListeners, the Hashtable is only ever used as a set, with each listener stored as both key and value, and fireChangeEvent walks the Keys. A java.util.HashSet expresses that directly. I keep the initial capacity of 1 and load factor of 1f, so the existing comment about most objects having at most one listener still holds. The indexer assignment becomes add, Remove becomes remove, and the Count == 0 check becomes isEmpty(). The field is still set back to null once empty, so fireChangeEvent keeps skipping listener-free objects with just a null check.

TemplateType is assigned in a() and read in the clone code, but the Instance class has no field for it. I am adding a protected internal IfcComplexPropertyTemplateTypeEnum.Ifc4 field next to the inverse SETs. The Ifc4 interface has setTemplateType but no getter narrowed to the schema type. So I am adding a new getTemplateType returning IfcComplexPropertyTemplateTypeEnum.Ifc4 that hides the general one. This matches the pattern elsewhere, where the general interface getters are mapped explicitly onto schema-specific ones. Whether the general getTemplateType needs its own explicit mapping in Instance still needs a look.

In the clone code, the bare casts to Ifc4 inside Instance are ambiguous. That name can probably bind to a different nested Ifc4 than intended, given how many base interfaces each define one. Qualifying them as IfcComplexPropertyTemplate.Ifc4 removes the doubt without changing what is called.

I am deliberately keeping the ordering in the HasPropertyTemplates setter unchanged: checkType still runs before the field is assigned, with the same consequences its comment describes. The missing null check in updateInverseReferences also stays as it is; the iterator.next() call simply sits where Current used to. A test should pin down several things. Passing a java.util collection to addAllHasPropertyTemplates adds the members and sets their inverse references, and removeAllHasPropertyTemplates undoes that. getTemplateType returns what setTemplateType stored, and clone copies it. Populating through a() fills all seven positions in order. c() returns seven class literals matching those positions. Adding and then removing the only listener leaves no listener set behind, and no event fires afterward.